When the Excel export is run more than once in the same session, the total written at the bottom of the sheet is wrong. It includes the amounts from every earlier export, and from the other list export too. Each exported sheet should show a total of only the rows it contains, so that the printed figures can be trusted without restarting the application.

Tot is a Shared field of the ToExcel class, and it is stored as a String. Inside the row loop each export does Tot = Tot + Val(dr("namt")). After the loop, exportToExcel writes Tot into sheet.Cells(xrow, xcol + 5). Neither export method ever clears Tot. That means the first export in a process is correct, but every later one starts from the leftover sum. The second list export adds into the same field, so the two lists together make one running total. The comments already point this out. The cause is the missing reset, not the arithmetic.

The narrowest fix is to set Tot = 0 in each method, just before the For Jex loop. It has to come before the loop and not inside it, so the sum still builds up across the rows of one export. Making Tot a local variable would also work, but other code may read the Shared field, and that still needs a check, so for now I'll keep the field and only reset it. After the reset, an empty DataTable writes 0 as its total. Assigning 0 to a String gives "0", and the Val-and-add step still turns that into a number correctly. The comments that describe the carry-over are now wrong and need updating. A test should run the same export twice, and then each of the two exports in turn, and check that the total cell equals the sum of namt for that sheet alone.